This controller still carries a private routine for fetching grammar-judgement rules with retries. Nothing appears to call it, and near-copies sit in sibling controllers. Readers have to work out which fetch path is live. The unused copy should go, and grammar rule loading and the syntax-check behaviour that relies on it must keep working.

The private GetGrammarJsonData here calls GetJsRegexFromWebJson with grammarJudgementUrl up to 5 times and parses each reply with JsonMapper. On the first object containing "noticeDict" it caches the text in grammarJsonContent, sets _jsFileStatus and returns the object. A reply without the key waits 500 ms. An exception is only logged through IL2Log.LogOnline, so the next try starts at once. When every try fails it returns the last parsed object, or null. The same logic, with small differences in what it returns, is repeated in the sibling controllers. The remaining variants there, such as the text-only check, are probably the ones actually used. That makes this copy dead weight.

I would rather delete it than fold it into a shared helper. If it has no callers, a helper only keeps unused behaviour alive. Because the method is private, any remaining caller has to be in this class. The class may be split across partial files, though, so I still need to search every part before removing it. I also need to confirm that grammarJsonContent and _jsFileStatus are still set by the path that stays. If they are not, the syntax check could quietly stop getting its rules. The build should still compile. A check should show that the grammar rules still load and the syntax check still gets them.